The master-data loaders are split across two JSON node types. Some use SimpleJSON's JsonNode and others use a node type nested under SelbeDex.CJsonNodeCtr. DSearchGroup is one of the SimpleJSON ones. All loaders should take the single JsonNode type from the SelbeDex.Json namespace, so they share one parsing type behind CMasterRoot.Initialize.

Right now DSearchGroup imports SimpleJSON. Its Initialize override and its private DataInit helper both take a SimpleJSON.JsonNode, and they spell out that fully qualified name. Initialize clears the table and refills it from scratch on each call. That clear-then-fill behaviour is not the issue and stays as it is. The issue is that other loaders reference a different node type under SelbeDex.CJsonNodeCtr. The base signature in CMasterRoot probably has to move to one type, and every override has to follow it.

My plan is to switch the using directive to SelbeDex.Json and change both signatures to SelbeDex.Json.JsonNode. I keep the names fully qualified so they match how the sibling loaders are written. I won't add a type alias, because an alias would hide the real type and leave mismatches in place. Any body code that reads this node still needs a look to confirm it compiles against the new type. Similar edits are needed in the sibling classes. A useful test loads a DSearchGroup table twice and checks that the entries are replaced, with no leftovers from the first load.